When the player spawns, it has no movement target until the first one is set. A player that spawns inside a movement box should hold its spawn cell rather than drift. The first move should also not throw if the scene has no Google Analytics object. This keeps scenes and tests without analytics working.

At start, ContinuosMovementPlayer records lastGridPos from the transform but leaves lastPos, targetPos and targetGridPos unset. Until a target arrives, they probably sit at their default of zero. Any code that moves toward the target before the first step would then pull the player away from where it spawned. The fix is to set all three to the spawn position, next to lastGridPos. On the first "move" action, the code calls FindGameObjectWithTag("GoogleAnalyticsGO") and then GetComponent on the result with no check. If that object is missing, the call throws before the existing `ga != null` guard can run. I'll split the lookup into two steps and pass null through, so the guard that is already there skips the analytics event.

I want to stay inside the pattern the code already uses for this, a null-checked lookup. That avoids adding new requirements to the scene. LevelCubeTransformUpdater and BasicCubeDisplayManipulator have the same unguarded lookup of the Player tag, so they need the same guard. A test should place the player inside a box, destroy the analytics object, and check two things. First, after a few frames the player's x is still its spawn value. Second, pressing a direction prints no exception and sets the expected TargetGridPos.